Every test that boots the game has to remember to call Ready() afterwards. Without it, the carousel may still be empty, because the database is read on other threads. That is easy to forget in a new test, and it adds noise to every existing one. A newly built game should already have its cards drawn, so tests can use it right away with no extra step.

Right now the constructor of Game runs the before-build hook, builds the scene and runs one engine frame. The cards only appear after the database is read on other threads. So every test calls the public Ready(), which steps the engine up to 600 frames until Cards is non-zero, and returns the game so it can be chained. The database helper also chains it onto its new Game. Every caller needs the same wait, so it belongs in the constructor. I'll call Ready() at the end of the constructor, after Engine.Run(1), and make it a private void method, since nobody outside needs it any more.

Keeping it public would invite a redundant second call. That would be harmless, because the loop stops once Cards is non-zero, but it is confusing. Making it private means every test must drop its .Ready() and use new Game() alone. That covers the popup, menu, loading and startup tests, and the database helper, which already constructs a Game. One edge case stays the same: the 600-step cap still lets construction finish with no cards when the database yields none, and the startup assertions are what catch that. The existing tests, such as the one that checks the card titles at startup, will pin this behaviour down once they drop their .Ready().